Two round tests wait for a round to open its game view by stepping engine frames. Each does this with its own copy of the same loop, so any change to how long or how we wait has to be made twice. Both should share one waiting behaviour in the common test base.

The round test's WaitForTheRound steps EngineLoop.Frame up to 500 times, stopping early once Object.FindObjectOfType finds a GameView, and then runs "wait 1". A comment explains why: the game reads and builds the location's path map on a worker thread, and the round starts in the frames after that. The tutorial test in the Global tests runs the same loop inline after checking that RoundMainT1_1 is loaded, but without that explanation. Both test classes seem to derive from the shared base that already holds Do and Bean, so I'll move the loop there as a protected static helper and keep the comment as its summary.

The behaviour has to stay exactly the same: the 500-frame cap and the early exit when the view appears. The loop still doesn't fail if the cap runs out, and the later steps surface that. WaitForTheRound keeps its "wait 1" after the wait. The base class needs using directives for GameUI and UnityEngine. Both test files can then drop their GameUI import, though the tutorial test still uses UnityEngine. No new test is needed. The two existing tests should still pass.